Notes for customers and for correspondence addresses can be changed through the common note endpoint by passing a note ID that belongs to a different company. Deleting such a note is already refused, but a patch or a set that names an existing ID goes through and overwrites, for example, the subject of another company's note. Updates should only reach notes of the caller's own company. A request for a note ID from another company should fail, and that note should stay as it was. This applies to both the customer and the correspondence address note types.

NoteHelper branches on NoteType. For Customer and CorrespondenceAddress it calls either a patch method or a set method. The set methods receive companyId, but when an id is given they load the existing row from KundenNotizen or KorrAdressenNotizen by matching q.ID == id and nothing else. The patch methods do not receive companyId at all. They load by ID alone, call Guard.Against.Null on the result, and then write the changes. So any note ID, whichever FirmaID it has, is found and updated. The gap is simply that the company never takes part in these lookups.

My fix is to filter by q.FirmaID == companyId in all four lookups. The patch methods get companyId as a new parameter, placed before id, and the dispatcher passes it through, since it already holds that value for the set calls. I could load by ID and then compare FirmaID in code with its own error path. Putting the condition into the query is smaller and matches how the rest of the helper already uses companyId. It also means a foreign note looks the same as a missing one. In the patch path the existing Guard.Against.Null then rejects the request, and nothing new is needed for the failure.

The set path is less clear. With the filter, a foreign ID leaves kundenNotiz or korrAdressenNotiz null, the same as a blank id. What happens next depends on code further down: probably a new note is created for the caller's company, and the foreign row is left alone. I need to look at whether a new row would keep the supplied ID, which could clash with the existing row's key. I should also check whether other note types or other helpers load notes by ID without the company, and I should confirm how the Guard exception becomes a non-success response.

The test extends the existing foreign-delete case in CommonInfoboxJobsTests. It inserts a customer note for company "002", sends a PATCH to api/v1/Common/note with type 1, that ID and subject "Changed", and asserts the response is not successful. It then asserts that KunNotizBetreff is still "Visit" and that exactly one row exists. A matching case for correspondence address notes would be worth adding as well.